Several test classes each carry their own copy of the same two helpers: one builds a file Uri from a path and one checks a bitmap pixel's colour within a JPEG tolerance. Another test class spells out the Uri construction inline. The copies can drift apart. Each should live in one shared place that every test uses.

Right now this test class defines a private FileUri, which wraps Uri.FromFile around a Java.IO.File. It also defines AssertColour, which reads a pixel with GetPixel and checks each of the four 8-bit channels, alpha included, against the expected colour. Each channel must be within -48 to 48. Another test class has identical copies of both. A third builds its Uris with Uri.FromFile inline. Nothing keeps the tolerance the same across files.

The Images static class already holds the colour constants and the Jpeg writer, so I am moving both helpers there as public statics. I am choosing that over a shared base class because these classes already own their fixture setup through the temp directory and Dispose. In Images I fully qualify Android.Net.Uri, Android.Graphics.Bitmap and Xunit.Assert, because that file probably lacks those usings. This file still calls FileUri and AssertColour unqualified, so it needs a using static for Images, and I should check that one is there. The helpers behave exactly as before, so the existing colour and crop tests should pass unchanged. No new test is needed.